The game menu window has a private helper, used by every upgrade row, that records whether an upgrade can be bought and toggles the matching "level up available" indicator. The helper is called `SSSS` and its flag parameter is `e`. Neither name says what the code does, so anyone reading the fire speed, fire damage, coin value or second-weapon refresh code has to jump to the helper to understand it. Please give the helper and its boolean parameter descriptive names. Behaviour must stay exactly the same: which buttons are tracked and when the indicators show.

Each upgrade section in GameMenuWindow computes a boolean. For fire speed, fire damage, coin value and coin value 2, it checks that the player's money covers the next cost and that the current level is below weaponLevelMax from GameConfig. The second-weapon parameters instead compare paraLvA or paraLvB against dLv_fireDamage. The section passes the boolean to SetButtonState and then to `SSSS`, together with a shared list (lableLvUpState_1, _2 or _3), the button, and a GameObject (LvUpEnable_1, _2 or _3). When the flag is true, `SSSS` adds the button to the list if it isn't already there. The rest of the body probably removes the button on false and turns the enable object on or off depending on whether the list is empty. I'll confirm that before naming anything, because the new name has to match what the method really does.

The problem is only readability. `SSSS` and `e` tell a reader nothing, and there are six call sites spread over the window. Each one looks like an unexplained side effect sitting next to SetButtonState. A name that says it sets the level-up state, with a parameter named for whether an upgrade is possible, lets each call site explain itself.

I'm keeping this to a rename: the method becomes SetLvUpState and the parameter becomes canLvUp. "Lv" matches the existing LvUpEnable and lableLvUpState fields, so the vocabulary stays consistent. I could also fold SetButtonState into the helper, since the two are always called as a pair with the same flag. I'm not doing that. It changes structure, and the method may be called elsewhere, which I'd have to check. I'm also leaving the list's List<object> type and the misspelled lableLvUpState field names alone. Renaming those fields could affect serialized references or other members, and the request doesn't ask for it.

The method is private and the signature keeps the same parameter types and order, so the only changes are the declaration, the inner `if`, and every caller. The callers I know of are in the fire speed, fire damage, coin value, coin value 2 and second-weapon refresh paths. Before finishing I'll search the file for any other `SSSS` reference, for example in a region I haven't looked at, because a missed one won't compile. Because the method is not virtual and not public, nothing outside the class should depend on the old name. A quick project-wide search will still confirm there's no reflection or string-based invocation.

There's no behaviour to test beyond compiling. A sensible check is to open the menu with enough money to upgrade one item and not another. Each LvUpEnable indicator should still reflect whether any button in its group is upgradable, and buying an upgrade should still update the indicator as it did before.